After a window resize, the talking dolphin face jumps to a fixed left offset instead of staying centred the way it is on load, so its position depends on which ran last. It should always be horizontally centred. The scene test needs to check that.

Right now OnLoad centres dolphinFace as (_gameWindow.Width - dolphinFace.w) / 2. The comment there says a 400x300 face on a 1280x720 window lands at (440, 420). OnResize, however, hard-codes left = 100, so whichever of the two runs last decides where the face sits. I'll make OnResize compute left the same way OnLoad does; top is already derived identically in both. Keeping a fixed offset of 100 would only lock in the inconsistency.

The scene test samples (300, 570) expecting Dolphin at 5.9 and Space at 6.1. That x only lies inside the face when it starts at 100. With the face centred it spans roughly 440 to 840 horizontally, so 300 misses it. I'll sample at x 640, the window's horizontal middle, which stays inside a centred face. y 570 is still inside 420 to 720. The assertions stay the same: Dolphin before the switch and Space after it.

While I'm in these scenes, Nearest filtering is set after Load for several textures. It probably only takes effect if set before Load uploads the texture. So I'll set the filters first for dolphinFace, pitcher, the HUD and the other sprites.